Log expression lists still reach their facility model by calling a Model() method, while the surrounding code now exposes the model as a property. These call sites need to read the model through that property so the log lists compile and behave as before. That means the same forwarding to the model's collections, and skipping the call when no model is attached.

Every log list here, including ConstraintLogList, forwards notifications through Model(). A change goes to ProcessRemoval and a removal goes to ProcessChange, with the null-conditional operator skipping the call when no model is attached. CreateFromXml passes Model() into the expression's XML reader. The model is now reached as a property rather than a method, so each of these call sites must drop the parentheses. The alternative is to keep a Model() method alongside the property. That would mean two ways to reach the same thing, so I am converting the callers.

Behaviour has to stay identical. The ?. still guards the no-model case, and NotifyLogExpressionRemoved still returns null there. The crossed change/removal wiring that the comment describes stays exactly as it is, since ConstraintLogList depends on it. The same edit applies across the sibling lists for task states, inventory reviews, material usages and periodic statistics, plus other files I still need to check. A test should confirm that insert, remove and change notifications reach the model's collections unchanged, and that a list with no model neither throws nor notifies.